Closing the day goes wrong when one payment kind has receipts that differ in fiscal invoice type or in customer. The day's recap then holds more than one total for that kind, so cash items can be posted more than once. Card receipts split by customer, but every card document gets the same name, so later groups are skipped or overwrite the first. End of day should give exactly one document per payment kind, for example one cash and one card, each with the full day's amount. Stock must drop by exactly what was sold.

Right now the end-of-day loop walks every entry in _rekapPlacanja. Those entries are split by payment type and by fiscal invoice type, so one payment kind can show up more than once. Each pass reloads the day's items through dbo.pos4_ArtikliDan for that Placanje and builds a document from the full list. A second cash entry probably repeats the cash document or its items. Inside each pass, _rekDanKaseLista is grouped by Placanje, Partner, VrstaPlacanja and Objekat. A card receipt with a customer then forms its own group. The existing comment says every card group uses the same document name, so after the first one the rest are skipped or replace it.

I want the loop to run once per Placanje. So I'll group _rekapPlacanja by Placanje and sum Svega and Avans, taking Objekat from the first entry. The kasa rows get grouped only by Placanje and Objekat, and VrstaPlacanja and Partner come from the first row. One option is to give each card group its own document name. I'm not doing that, because each document is built from the full item list for the kind, so several documents would still post the same items more than once. The comments about per-group documents also need updating.

The test sells two cash and two card receipts. It sets InvoiceFiskType = 4 on one cash receipt and Partner = 'K001' on one card receipt. Izlaz0 should then hold exactly T4-0506-G and T4-0506-C at 7.10 each, and Izlaz quantities should sum to 4. Both stock rows should come out at 8, and Zakljuci should succeed with no errors.